Two utility bugs need fixing. When a cache factory returns null, a later AddAndGet for the same key runs its factory again instead of returning the cached null. Also, two parameterless CreateRandom() calls made back to back yield identical sequences.

The parameterless CreateRandom() seeds from Environment.TickCount, and its own comment admits that instances created within the same tick repeat the same sequence. Building a better seed myself (a counter or a hash) would just reinvent what the framework already does, so I'll return new Random() and let the runtime pick the seed. The seeded overload stays as it is, because the existing test still expects CreateRandom(7) to be reproducible. A new test should create two generators back to back and assert that their first five values differ.

For the cache, a null result from the factory probably gets read as "missing" on lookup, so the next AddAndGet runs its factory again. I still need to check how the cache stores entries and tests presence. It has to record that the key exists even when the value is null, and GetItem for an absent key must keep returning null. The test should pin down that the second factory never runs, that the creation count goes from 1 to 2, and that both calls return null.